The details sheet on the "On the Road" screen no longer builds. The geo point type enum in Core now uses upper-case, underscore-separated names such as PARKING_SPACE and CHARGE_POINT. The sheet's icon switch still uses the old mixed-case names, including the misspelt Recyling. Each point type should keep showing the same icon it showed before, so that users see no visible change.

The details sheet chooses an icon by switching on model.Type and covers garbage, parking, recycling, toilets, water points, parking space and private charging station. The Core GeoPointType enum now lists GARBAGE, PARKING, RECYCLING, TOILETS, WATERPOINTS, PARKING_SPACE and PRIVATE_CHARGING_STATION. The old names Garbage, Recyling, ParkingSpace and the others no longer resolve, so this file breaks compilation. The fix is to rename each case label to its new enum member. I don't add any alias or mapping layer, because the clustering renderer is being moved to the new names in the same way. I keep every drawable as it is. That includes the parking-space branch, which shows sheet_garage_icon only when the model casts to ParkingSpace and ParkingGarage is true, and otherwise sheet_parkingspace_icon.

I need to check that Recyling really becomes RECYCLING and that no other case is left uncovered. Types the switch doesn't handle still leave the icon unset, as they do today. The iOS side and any other code that switches on GeoPointType probably need the same rename, and I still need to look at them. A test should assert that each of the seven types maps to its drawable, and that a PARKING_SPACE model with ParkingGarage true gets the garage icon.